The social sign-in adapters throw a null reference when no callback is given. In the Facebook adapter this happens on first init completion and on login. In the Google Play and Game Center adapters it happens on a repeat Init. Passing null should simply mean "no notification", so that callers can initialize or log in without supplying a handler.

In the Facebook adapter, Init already guards the callback when FB is already initialized, but OnInitCompleteCallback later invokes the stored _socialInitializedCallback directly. The login result handler does the same with _socialLoginCallback. A comment there even admits that Login needs a callback despite its null default. The other two adapters have the reverse gap: when IsInitialized() is already true, they invoke initializedCallback with no check. One of the comments there notes this differs from the first init.

I'll make every invocation null-tolerant at the call site. I won't force callers to pass a non-null delegate, and I won't substitute an empty lambda at storage time, because the existing already-initialized branch uses call-site checks and this keeps the style consistent. Requesting should still reset before the check. The stale comments describing the missing checks can go. A test should cover Facebook Init(null) then Login() with no args, asserting it is logged in. It should also call Init(null) twice on the Google Play and Game Center adapters, assert each reports initialized, and assert no exception appears in the log.